Two loading paths misbehave. When a target's bundle is missing on the server, the loading bar stays on screen instead of going away. When the app is offline and a target is recognised automatically, content restored from the local database and cache should still come up in AR camera mode, even if that target's loadkind would pick another mode for manual entry. Both need fixing and covering in the loading tests so they stay fixed.

The rule in these tests is that manual or QR entry takes the camera mode from loadkind, while automatic recognition always uses AR. The offline test does not check that rule today. It re-triggers cartarget through a manual press with the default data, so it would pass even if the offline path from database and cache took the mode from loadkind. I will build the app with carLoadkind "1", lose the target and see cartarget again. Then I assert that publicvirable.CameraMod is ARCamera. The other checks stay in place: a fresh car(Clone), no "Download New Version" in the log, and IsInternet false. The offline restore probably copies the loadkind-based mode from the manual path, and that needs a look.

For the missing bundle, I extend the linked-arm test. After car and house load, I delete ahouse.unity3d from the content's files/house folder and press manual entry for housetarget. After 0.5 seconds, Root + "loading" must be gone. The failure branch of the bundle download probably never removes the loading bar it created. I want to fix that where the download fails, not by hiding the bar from some timer, so that every failed fetch clears it. The URL texture tests elsewhere get the same kind of assertion for a failed image. One edge case: the house record still exists in ararm, so only the file is missing. The test exercises the download failure, not a lookup miss.